Several tests in the suite build a moving object the same way by hand. They add a CDralaviaPathMovement to a GameObject, push two waypoints into its Path one call at a time, and then set Speed. This four-line block is copied into the level-object tests (an elevator, two moving platforms, a flier) and into the enemy tests (a dragonfly, the leavesbat helper, a flier). The copies are noisy and easy to get subtly wrong. Test setup should state a path, meaning the object, the speed and the points, in one readable step, while each test behaves exactly as it does today.

Right now each of these tests calls AddComponent<CDralaviaPathMovement>() on the target object, makes two Path.Add calls with Vector3 points, and assigns Speed. Some tests keep the component to set more fields afterwards. The platform tests set CheckOrientation or DontInitPosition, and the dragonfly test keeps the reference too. The elevator, flier and bat setups throw it away. The repetition matters because the details that differ between tests, such as the speed and the offsets, get lost among the boilerplate.

EnemyLevel is already the shared static helper for building test scenes. It holds Inactive, Enemy, Floor, Player and the animator parameter builders, so the natural home for this is a new EnemyLevel.Path(mover, speed, params Vector3[] points). It adds the component, fills Path with AddRange, sets Speed and returns the component. Returning it lets callers that need CheckOrientation or DontInitPosition set them on the result, and callers that don't can ignore it. Using params keeps call sites to one line and still allows paths with more than two points. I could have written a fluent builder or extension methods on GameObject, but a plain static method matches how EnemyLevel is already used everywhere else.

Order of operations needs care. The old code added the component while the object was still inactive. In the platform tests it also ran after the transform position was set. Any flags were set before SetActive(true). The helper keeps that order because callers still call it on the inactive object and activate it afterwards. The points are still offsets relative to the object's start, and the doc comment on the helper should say so. The points and speeds move over unchanged, for example 2f with (0, 4, 0) for the elevator and 3f with (-1, 0, 0) and (2, 0, 0) for the platforms. So the tests should behave exactly as before.

Every copy of the block should change at the same time: the level-object tests, the enemy-type tests (including the Bat<T> helper) and the flier test next to EnemyLevel. That leaves no half-migrated style. No new test is needed. The existing elevator, platform, flier, dragonfly and bat tests check the helper already, and they should pass unchanged.